The details form misbehaves when the application runs under Mono. Several things go wrong. A value still being typed in a grid cell is lost on save. Refreshing while a cell is open writes the typed text into another row. F5 does nothing. Enter in the "search by" list unselects its item. Mouse presses and Ctrl shortcuts start cell edits that break the grid's rows on reload. Shortcuts typed inside a cell editor are ignored. Escape leaves the grid without focus. A middle click on a header re-sorts the grid instead of only hiding the column. The form should behave the same as on .NET.

Today the save handler calls Me.Validate(), then SelectDetailsBindingSource.EndEdit(), then UpdateAll. On .NET, Validate commits the grid's open cell edit. Mono does not implement Validate, so a value still in the editor never reaches the DataSet. Calling SelectDetailsDataGridView.EndEdit() directly before the binding source's EndEdit commits the cell on both runtimes, and on .NET it is harmless after Validate.

RefreshButton_Click simply refills SelectDetails. Under Mono an open cell edit survives the list reset and gets written into whatever row ends up under the editor. Cancelling the grid edit first drops it, which matches the intent of a reload anyway. DetailsForm_KeyDown already maps F1 and other keys, so F5 is easiest added there by clicking RefreshButton. The refresh path then also gets the CancelEdit.

The other problems are Mono-only grid quirks, so I guard most fixes with Type.GetType("Mono.Runtime") IsNot Nothing to leave .NET untouched. First, Mono's grid begins an edit on a mouse press over the current cell and on a Ctrl shortcut's letter. That edit, followed by a reset, corrupts rows. In CellBeginEdit I cancel when a mouse button is down or Control is held, but only on Mono. Because the letter's release can also start an edit, the form's KeyUp is marked handled while the grid has focus. Second, Mono keeps keys typed into an editing control from reaching the form's KeyPreview. In EditingControlShowing I attach DetailsForm_KeyDown to the editor's KeyDown so Ctrl+S and F5 still work mid-edit. Each new editor gets the handler. Whether a reused editor could end up with it more than once is something to look at, since a shortcut would then fire twice. Third, when Escape cancels an edit, Mono removes the editor and focus goes nowhere. In ControlRemoved, if the removed control held focus, I refocus the grid.

For header clicks, Mono sorts on any button, while .NET sorts only on the left one. A middle click is meant only to hide the column. I considered stopping the sort, but the sort happens inside the grid before ColumnHeaderMouseClick runs. So I record SelectDetailsBindingSource.Sort on MouseDown and restore it in the middle-click branch on Mono. That branch sits inside the existing Try, so a failure stays swallowed as before.

The search-by combo gets a KeyDown handler that suppresses Enter's key press. Under Mono, Enter's character unselects the list's item. Suppressing it on .NET is harmless.

The same fixes belong on the main and medicines forms, which have matching grids and search lists, so I keep the wording and structure aligned across them. Tests should pin down several things. Text typed in an open editor and saved with Ctrl+S sent to the editor reaches the database. F5 pressed inside an editor reloads without writing the typed text anywhere. Enter's KeyDown on the search-by list comes back with SuppressKeyPress set. A middle header click hides the column and leaves row order unchanged.